Every place in the dashboard code that fetches a display label, format pattern or XML name from PayloadLoader wraps the call in an explicit (string) cast. That includes the fuel economy titles and the fuel system status text in this file. The casts add noise and hide what the accessors return. The wanted outcome is that these call sites use the returned text directly, with no cast. The labels, formats and file contents must stay exactly as they are now, and the code must still build cleanly across the project.

In this file, the code that refreshes units builds three label titles with string.Format. The average fuel economy label uses the efr pattern, and both the instant and total labels use dtn. The fuel system status switch then picks one of efg, efc, efe, eff or efd for the detail text. Every one of those PayloadLoader calls is wrapped in (string). The same pattern repeats in other files: the PID label and XML element names, the freeze-frame export headers, and the trouble-code results file names.

The casts only make sense if an accessor returns something wider than string. I need to confirm that each PayloadLoader accessor used here is, or is being made, typed to return string. If it is, each cast is redundant, and dropping it changes nothing at runtime. I want one consistent sweep across all call sites rather than leaving casts in some files and not others. If any accessor still returned object, the cast could not be removed there. That would cause a compile error, both at string.Format, which has no overload taking an object as the format, and where a string is required, such as the statusText assignment. So I must check every call site against its accessor signature before removing the cast.

Behaviour must stay unchanged. The units-change path still reassigns the stored readings afterward so values convert. An unlisted status still leaves the detail label blank. A test should check that the labels produced for each unit system match what they are today, and that each FuelSystemStatus case sets the same status text as it does today. Saved XML and text exports elsewhere should be compared byte for byte against exports made before the change.